The forms that call the billing service name their target server inconsistently. Some use an upper-case local value, others use names like srv_fact, defecto, server_db_main, principal or Remoto. Server selection is being standardised so that every call names its target through one consistent set of values.

This form's three calls to srv_fact need to follow that: the initial load, the line-compliance query and the Excel download. They should keep going to the same local server as today, and the form must still build once the old names are retired.

The form makes three awaited calls through `clscom.Api_Get` against "srv_fact", and each passes `e_servidor.LOCAL` as the last argument. The first, `fact_cons_estad_presuplineav_init`, runs when the form loads; the form fills `tablacast` from its response but reads it nowhere else. The second, `fact_cons_estad_rescumpl_linea`, sends `fecha` and `vend` and deserializes a DataSet. The third, `fact_cons_estad_rescumpl_linea_xls`, sends the same parameters and deserializes a `SamServer.mod_imagen`. Across the project, forms name the same kind of target in different ways, so the server value is being unified. Most of these calls become the lowercase `local`; the one that pointed at `Remoto` becomes `central`. The upper-case member probably goes away, so this form has to switch.

I could keep `LOCAL` as an alias inside the enum and leave the callers alone. That would keep the mixed naming the cleanup is trying to remove, so I'll update each call site instead. Only the enum argument changes. Endpoints, query strings, the `valido` checks and deserialization stay as they are.

What needs checking is that `local` resolves to the same address and connection settings that `LOCAL` did. That mapping lives in the communication layer, not here, and I still need to look at it. The other forms being moved to the new names need the same check, especially the ones that pointed at `srv_fact`, `defecto`, `server_db_main` or `principal`, since they now land on `local` as well. A build will catch any leftover old names. Beyond that, a test should confirm that all three calls in this form reach the same server as before and return the same data.